Screenshots taken with the in-game camera button are saved under a DCIM folder and file prefix spelled "PrincessShoeBotique", which looks like a misspelling of the game's name. Players see that name when they browse their gallery. The folder and file naming should be corrected. Shots must still go under DCIM, be numbered from 0 with each new shot getting the next number, hide the buttons while capturing, and bring them back afterwards. The screenshot test should not break again if the name is adjusted later.

Right now the screenshot test deletes DCIM/PrincessShoeBotique, taps the camera and checks for the exact file PrincessShoeBotique0.png. A second ClickCamera then has to produce PrincessShoeBotique1.png. That spelling is baked into both the test and ClickCamera's save path. So correcting the name in ClickCamera means the test has to change too, or it fails on a literal string that is not really what it is testing.

I do not want to swap one hardcoded name for another. The test should check what matters: exactly one png ends up somewhere under DCIM, its name ends in "0.png", and the second tap writes a file with the same path and prefix ending in "1.png". I get the shared prefix by trimming the last five characters, "0.png", off the first file.

Because I now search every subdirectory of DCIM, I have to clear the whole DCIM folder before the test, not just the old subfolder. Otherwise a png left in the old-named folder from an earlier run would make the single-file check fail. DCIM sits relative to Application.persistentDataPath, so wiping it should only touch the test sandbox, but that is worth confirming. The rest of the test stays as it is: the buttons and sprite renderers are hidden right after the tap, the buttons and the camera's sprite renderer come back after two seconds, and the log contains "static GalleryRefresh". Besides this test, ClickCamera's folder and file prefix need the corrected spelling, and I should probably check whether anything else builds that path.